The app's startup property block hard-codes numeric tuning values inline: geofence and facility radii, session thresholds and pause limits, the location update interval, notification IDs, the low-density screen cutoff and the content resource parameters. The Android picker width is also a bare literal. Changing any of these today means editing the property setup itself, and the values are scattered among URLs and display strings. These numbers should come from one central configuration source, so they can be reviewed and adjusted per build in one place. Every key must keep the same value and type it has today.

Right now the property initialisation writes boxed integer literals straight into Properties, mixed in with URL and text entries. Several keys share 403 (SESSION_TRACKER_GEOFENCE_LIMIT_METERS, SESSION_TRACKER_GEOFENCE_CHECKPOINT_MTS, LOCATION_RANGE_WITHIN_FACILITY, MAP_RADIUS). Others are 30, 5, 360, 5, -99, 4800, 4, 5000, 4, 600, and the notification IDs 100, 101 and 102. Nothing ties the repeated 403s together except that they happen to match, and nothing marks these numbers as tunable. They look the same as the fixed strings around them.

My plan is to have each numeric assignment read a member of Secrets, one per key with the same name, so the property block becomes pure wiring and the numbers live in one place. I keep a separate member for each key rather than one shared geofence constant. The four 403 values mean different things (a tracker limit, a checkpoint distance, a facility range, a map radius), and folding them together would couple things that may later diverge. The strings, URLs and the FORCE_ONBOARDING boolean stay literal, because the need is about the numeric tuning values.

Type fidelity is the main edge case. Properties holds objects, and readers elsewhere probably unbox these as int, so every Secrets member has to be an int. It cannot be a long, double or string, or a cast would fail at runtime. LOCATION_RANGE_INVALID has to stay negative (-99), since it likely acts as a sentinel distinct from any real range. The three notification IDs have to stay distinct from each other, or one notification would replace another. SESSION_TRACKER_LOCATION_UPDATE_INTERVAL_MS is in milliseconds, and the member must carry the same unit. Whether Secrets already declares these members, and how it gets its values, still needs a look. If it has to be extended, each member must be present for every build configuration, or the app will not compile.

The comments need care. The note above SESSION_TRACKER_THRESHOLD_MINS said "The 30 here", which no longer makes sense once the literal is gone. I reword it to speak of the 30-minute threshold and keep the warning that the goal notification texts repeat it. USER_LEAVING_VICINITY_NOTE_BODY and USER_GOAL_MET_NOTE_BODY still say "30 minute" as fixed text, so anyone changing the threshold in Secrets has to change those strings too. The "360 minutes" and "5000 ms" comments now describe values held elsewhere. They should either stay in sync with Secrets or move next to the members.

The Android picker renderer passes 114 dp straight into TypedValue.ApplyDimension. I replace that with pickerSizeInDP so the width is a named value, not a bare number. Where pickerSizeInDP is declared and what it holds needs checking. The comment above the call still says 114 dp and 342 px at density 3.0, so it has to match whatever the name resolves to.

A test should initialise the properties and check each affected key against today's value and boxed type. That means SESSION_TRACKER_THRESHOLD_MINS is int 30, SESSION_TRACKER_MAX_PAUSE_MINS is 5, SESSION_TRACKER_MAX_SESSION_MINS is 360, LOCATION_RANGE_INVALID is -99, LOCATION_RANGE_MAX is 4800, the four radius keys are 403, and the notification IDs are 100, 101 and 102. Another check should confirm that the threshold value still matches the "30 minute" wording in the two notification bodies, so a later edit to one without the other fails loudly. On Android, the picker width in pixels should equal the density-scaled value of pickerSizeInDP.